The admin area has several problems. Anyone can open its pages without logging in as admin. Editing and deleting products, users and feedback happens on any plain request, including a followed link. Uploaded product images keep the uploader's file name, so they can overwrite each other. Any file type is accepted, and a missing file causes a crash. The product's picture is stored as an absolute server disk path instead of a web path. Admin actions should require a signed-in admin and be form submissions only. Uploads should accept images only and get unique names. The database context should be released when the controller is done.

Right now `AdminController` has no authorization at all. `EditOK`, `Delete`, `Delete1` and `admindelFeedBack` change data but accept any verb, so a GET from a link or an image tag runs them. `SaveProductAdmin` takes `Path.GetFileName(file.FileName)` as is, saves it under `~/pimg/`, and writes the full `Server.MapPath` result into `pro.pic`. That ties the stored value to this machine's disk layout, and it breaks as a browser URL. The `Database1Entities5` instance is never disposed.

I'll put `[Authorize]` on the controller. That only works if login actually issues a forms cookie, so the admin branch of the login action needs `FormsAuthentication.SetAuthCookie`. I still need to confirm that forms authentication is enabled in the config. Every mutating action gets `[HttpPost, ValidateAntiForgeryToken]` rather than only a verb check, because a cross-site form can still send a POST. The cost is that each admin view calling these actions has to become a form with `@Html.AntiForgeryToken()`. The edit, add, delete and feedback views all need a pass.

For the upload, I'll check the extension against a short list of image types, lowercased, instead of trusting the content type the client sends. I'll name the file with `Guid.NewGuid()` plus that extension so names never collide. If `file` is null, `ext` is null and the list check fails, so the action redirects to `add` instead of throwing. `pro.pic` becomes the app-relative `"~/pimg/" + fileName`. Views probably need `Url.Content` to render it. Existing rows still hold absolute paths and will probably need a one-off fix. I'll add a `Dispose` override to both controllers that share this context pattern.

Tests should check several things. An anonymous request to an admin action is turned away. A GET to `Delete` or `EditOK` is rejected. A POST without a token fails. A `.exe` upload or a missing file redirects to `add` without saving anything. A valid `.PNG` is saved under a GUID name, and `pic` starts with `~/pimg/`.